The water collector's progress bar breaks when the player walks away from it mid-cycle. If the player steps out of range while collecting is underway, the bar coroutine stops with an error on its next step. The bar then does not resume when the player comes back, which the fishing net already handles. The collector's smoke puff is also meant to look different on each burst, but the new random seed does not take effect while the system is still running. I want the collector's bar to survive stepping away and back the same way the net's does, and each smoke puff to actually vary.

In `WaterCollectingProgressBar1` the bar advances in fifths, waiting `time / 5` between steps. After each wait it calls `ShowProgressBar()` on `playerInventory.nearestContainer.uiContainer` and only then checks whether `nearestContainer`, its `uiContainer` and the `progressBar` exist before calling `SetProgress`. When the player walks away, `nearestContainer` probably becomes null, so the unguarded `ShowProgressBar()` call throws and the coroutine dies. That is why the bar never continues. The null check is already there, one line too late.

The fix is to move each `ShowProgressBar()` call inside the existing guard, ahead of `SetProgress`. I could add a second, separate check just for the show call, but that would repeat the same three-part condition. Putting both calls under one guard keeps each step consistent: if the container is gone, that step is skipped quietly and the loop carries on to its next wait. When the player returns, a later step finds the container again, shows the bar and sets the right fraction. This matches the behaviour the net test already expects. The first step before the first wait is already guarded and needs no change.

For the smoke, setting `particlesSmoke.randomSeed` on a system that is playing has no effect, because the seed can only be set while the system is stopped. So I stop it first with `Stop(true, ParticleSystemStopBehavior.StopEmittingAndClear)`, then set the seed and call `Play()`. Clearing also drops any leftover particles from the previous puff, which is acceptable for a fresh burst. The comment should say why the stop is there.

For tests, the existing net test that covers stepping away and back should become a theory that also runs against the WaterCollector. The collector sits at a different east offset, so the test needs to read whichever component the station has and start the matching coroutine. The test must check that the counter starts at "1.0 %" and that the bar is showing again after the player leaves, waits and returns before the last step. That would fail today, because the coroutine throws while the player is away.